The action panel item for moving units points at identifiers that no longer match the current model and view-model enums. It looks up the command center through an old scene-object id constant, and it opens the command center form and the use-item confirmation popup by their old enum member names. The code should use the current building type id and the current form and popup names. Until it does, the project fails to build against the updated enums.

This class subscribes to unit state changes and keeps only the first command center in the sector. It finds that building with GetBuildingsByType(SceneObjectTypeIds.CommandCenter). When there is no command center, OnCommandCenterOpenClick returns early. When there is one, it opens FormType.CommandCenterForm on the MovingUnits tab. The cancel flow opens PopupType.UseItemConfirmation. All three of these names have been renamed elsewhere in the project. Building ids now sit under Model.Base.Gameplay.Common.SceneObjectTypes.BuildingTypeId.BuildingIdCommandCenter. The form member is now FormType.CommandCenter and the popup member is PopupType.UseItemConfirmationPopup. The command center form itself and the notification and misc helpers are being moved to the same names, so this file has to follow or the build breaks.

I'll write the building id fully qualified, the same way the command center form does it, so I don't need a new using directive. That keeps the edit small. I could add a using alias instead, but that would differ from the neighbouring files for no gain. Nothing about behaviour should change. The first-match rule, the null checks on _currentUnit and _commandCenterRef, the MovingUnits tab and the popup's deadline and TroopsReturn item all stay the same. A useful test would check two things. First, that a sector containing a command center still yields a non-null _commandCenterRef. Second, that the open click asks for the command center form on the MovingUnits tab and does nothing when no command center exists.